The off-screen page check wrongly reports pages that sit flush against the screen edges, or just inside them. The check runs on a page area that is already widened by 4 on every side, so those pages count as out of bounds. A page should be reported only when it spills more than 4 units past an edge, as the comment claims, so the data collector stops filling with false reports.

The check compares `pageArea` against 0 and against `UnityEngine.Screen.currentResolution` width and height. The comment says `pageArea` is already widened by 4 on every side, which I should confirm where it is built. If so, a page whose real left edge is at 0 has `pageArea.X` at -4 and trips the check. The current comment claims a 4-unit tolerance, but the code gives less than none. Every edge-aligned page fills `PopulateDataCollector` with a `PageRect` entry.

I can't shrink `pageArea` itself, because the widened rect is what goes into `dataCollector["PageRect"]`. So I offset the comparisons instead. Adding 8 to `X` and `Y` and subtracting 8 from `XMax` and `YMax` removes the 4 of widening and then grants 4 of slack. Offsetting by only 4 would undo the widening but leave no tolerance. The comparisons stay strict. A test should check that a page flush with each edge, or exactly 4 past it, is not reported, and that one more unit past any edge is reported.